The tests that exercise the Batal (cancel) button on a note form repeat the same three-step ritual inline each time. They answer "Yes" to the confirmation, type a remark into the modal's text box and press OK, then click barButtonCancel. This happens in at least two places, with only the remark text differing. Each new cancel test copies it again. I want that cancel step to read as one intent-revealing call in each test so the tests stay short and consistent.

Right now two tests spell out the cancel flow inline. One uses the remark "salah customer" and the other uses "nota ganda". Each queues App.Answer("Yes"), registers an App.OnModal handler that sets the first TextBox in the dialog to the remark and clicks OK, and then calls the local Click(f, "barButtonCancel"). The order matters. The answer and the modal handler must be registered before the click, because the click is what raises the confirmation and the remark dialog.

I'll pull this into a small static helper next to the existing Click helper in the test class. It will take the _FrmBase form and the remark string and keep exactly that order. I'm not generalising it to other buttons or answers. Every call site is a Batal with "Yes", and a narrower helper reads better.

Both call sites collapse to a single call. The assertions after them stay as they are: they read is_cancel and cancel_remark, plus amt in the second test, from fa_dcc and check that App.Errors is empty. Those still pin down that the remark typed into the dialog is the one stored. No production code changes. The tests should behave identically, since the sequence of UI interactions is unchanged.